Where the delivery forms group rows by DonViGiao, the code wraps an already-textual value in an extra string conversion after the null fallback. This happens in two loops in this form and in a similar loop in a sibling form. It adds noise and suggests the value is not a string, which makes the grouping harder to read. The wanted outcome is the same grouping with the redundant conversion gone. Null DonViGiao must still count as an empty string, and all results must stay the same.

In both loops here, each row's DonViGiao is coalesced to "" when null and then passed through ToString() before three uses. It is checked against lstBuoc, added to lstBuoc, and assigned to sHienTai. When a value is new, _BenGiaoMa and _BenGiaoTen are taken from that row. DonViGiao is probably already a string. The coalesce with "" feeds a string list's Contains and Add, and is assigned to sHienTai, which is probably a string too. So the ToString() returns the same string and only adds clutter. I drop it in all three spots in both loops, and in the matching loop that fills _lstDonviGiao and m in the other form. That keeps the forms consistent. I leave the ToString() calls on BenGiaoMa and BenGiaoTen alone. Those fields are only null-checked, and their type is unclear, so the conversion there may be doing real work.

If DonViGiao turned out not to be a string, the simpler form would fail to compile rather than quietly change behaviour, so the compiler confirms the premise. Null still maps to "" before the comparison, so null rows are still grouped with empty ones. A test should pin down a few things: duplicate DonViGiao values are recorded once, in first-seen order; a null value is stored as ""; and sHienTai and the BenGiao fields end up holding the values from the row of the last newly seen DonViGiao.